The native buffer helpers in Module1 have opaque names, `cop`, `cor`, `cmg` and `cme`. Call sites that allocate, free, take a floor log2 or round values are hard to read and review. They should use names that say what each helper does, with behaviour unchanged.

In this file, the reference-volume buffer `_refVol` is freed with `Module1.cor` before it is reallocated and again at teardown. It is allocated with `Module1.cop(m)`, where `m` is clamped to `uint.MaxValue` when `j` exceeds 536870911U. Nothing at the call site shows that `cop` allocates or that `cor` frees. Other files use the same pair for FFT work buffers, MLS arrays and per-channel sample data. They also use `cmg` to derive `logN` and `cme` to round, which the `cdq` doc comment refers to by that name.

I'm renaming them to `newArray`, `deleteArray`, `FloorLog2` and `RoundToInt` rather than wrapping them in descriptive aliases. Aliases would leave two names per helper. The rename has to reach every caller and the `cdq` comment, and the project should be searched for any remaining uses. No logic changes: the size clamps and null checks stay as they are. A test only needs to confirm that the build succeeds and that allocate/free and the FFT paths behave as before.